Disabling a shop item or the skin master has no effect: the game always reports them as enabled, whatever was stored when they were enabled or disabled. The enabled/disabled state should be read back from saved data so the shop and skin master show the correct availability.

Right now GetShopItemEnableStaus(key) and GetSkinMasterEnableStaus() both return true unconditionally. The comment on the shop one says the flag written by Enable and DisableShopItem is never read. So anything those writers store is ignored, and callers that gate the shop or skins on these checks always treat them as on. The fix is to read the stored value back. For shop items that is ObscuredPrefs.GetInt under key + "_ShopItemEnabled". For the skin master it is the "SkinMasterEnableStaus" key. Each getter returns true only when the value equals 1. I should check that these key names exactly match what the enable/disable methods write. If they differ, the getter will read the default and report disabled forever.

The default of 0 matters. A player who never had an item enabled now sees it as disabled, where before it showed as enabled. I need to check that whatever should be on by default gets enabled somewhere at startup or purchase. Otherwise existing players will lose access. Tests should cover three cases for each getter. After Enable it reads true, after Disable it reads false, and with no stored value it reads false.